The laser-line module is littered with change-request tags ("CR 16144", "CR: 16143", and "/ CR: 16144"). They point to tickets that mean nothing to anyone reading the code now. Some sit alone on a line. One sits between a method signature and its opening brace. Others trail the end of a long condition. They add noise without explaining anything. Please strip these ticket references so the comments read as plain explanations. Keep any descriptive text that is still useful, and leave behaviour exactly as it is. This is a readability cleanup only.

The module builds its list of laser lines in a method that clears m_LaserLines, copies m_AOTFQualifierList into a local aotfQualifierList, and removes from that list each AOTF's qualifier as it walks the AOTFs. It then adds wavelengths gated by intensity, the lower wavelength limit, and CheckShutter. A second loop over lasers handles the PET, flash, transmitted-light and DMS types, each behind its own "CanDo" flag and a CheckShutter call. Scattered through all of this are references to CR 16144 and CR 16143. These are ticket numbers that no longer tell a reader anything.

The comments fall into two groups. Some carry a real explanation after the ticket number. Examples are "CR 16144 - Avoid laser line if the according bit value is missing" on the m_AOTFQualifierList field, on the local copy, and on the Remove call. For those I keep the sentence and drop only the prefix. The rest are bare tags: "// / CR: 16144" before InitAOTFQualifierList() in the constructor path and before its definition, "// CR: 16143" inside each shutter-gated branch of the laser loop, the trailing "// CR: 16143" after the long if condition, and the one wedged between the CheckShutter signature and its brace. Those carry no content, so I delete them outright.

I considered rewording the bare tags into something descriptive instead of deleting them. The surrounding code already explains itself, though. The block comment above the intensity/wavelength check says why transmitted-light, flash and DMS are excluded. The branches read as "add only if the shutter can do it and is active". CheckShutter's contract is described near the AOTF loop. Adding more prose would duplicate that, so plain removal is the better fit. The trailing comment "// If Shutter is not Active, dont show Green" on the DMS branch is descriptive and not a ticket tag, so it stays.

The main risk is touching code while editing comments. The long condition with Intensity > 0, wavelength >= nLimitOfWavlength and the three qualifier exclusions must stay character-for-character identical up to the closing parenthesis. Only the trailing comment goes. The comment removed from the CheckShutter declaration sits between the signature and the opening brace. Deleting that line leaves the signature directly followed by the brace, which is still valid C#. I won't "fix" the misspelled nLimitOfWavlength or other oddities, because this change is strictly about the ticket references.

Nothing else should need updating for this file. It is still worth a quick search elsewhere in the project for the same CR numbers, in case a consistent cleanup is wanted. That would be a separate decision, though, and this change is limited to this one file.

Since behaviour does not change, no new test logic is called for. Existing tests around laser-line construction should pass unchanged. Those cover qualifier filtering, the lower wavelength limit, and the per-type shutter gating. Beyond compiling cleanly, the check that matters is a careful reading that every removed line was a comment. The only edits to code lines should be trailing comment text, and none of the conditions or calls should differ.